In the receiver form, the tuple element names in the NumericUpDown-to-TrackBar mapping do not describe what each lambda does. "getter", "setter" and "bandKHzRange" stand for the hex value string to send, the model update and a name string. Other forms use other names for the same roles. The names should match their roles so the wiring reads the same in every form, with no change in behaviour.

The receiver form fills commUtil._Mappings_sendValueStr with a tuple for each NumericUpDown. The first lambda, for testvalue_num, formats the box value as at least two hex digits, so calling it "getter" hides that it builds the string to send. The second writes to Form1.GallaLorModel.RXSquelch.TestValue. The third returns an empty string, yet its name, bandKHzRange, suggests a frequency range. The shared NumericUpDown_ValueChanged handler already reads item.trackBar and item.action, and it talks about "the action". I will rename the elements to sendValueStr, action and sendNameStr, which match those names and the wording in the TX tone form.

Tuple element names do not change the type identity, so this is a rename only. The entries, the conversions and the event wiring stay as they are. I should still check that the commUtil declaration uses the same names, so the compiler does not warn about a name mismatch. A test should confirm that typing in testvalue_num still moves the slider and still sets TestValue.